Buying a weapon in the shop costs nothing today: the credits balance never drops. Also, the weapon a player takes is forgotten at the next launch. A purchase should charge the weapon's listed cost, and the chosen weapon should persist across launches.

In the buy branch, the code sets the paginated weapon's bit in d.weaponInventory, saves the inventory, and calls TakeWeapon. It never touches gold, so the purchase is free. TakeWeapon sets d.weapon when GOdata is present but does not save it. After a relaunch, the taken weapon is lost, even though the inventory bit survives. I'll save "weapon" right where d.weapon is set. Then both TAKE and BUY, which goes through TakeWeapon, persist the choice. I'll charge weaponCost[weaponPaginator] negated through d.GiveGold before TakeWeapon.

GiveGold now treats a negative amount as taking, and it calls SoomlaUpdate so soomlaGolds refreshes at once. That means the Credits label is correct right after BUY, and I don't need to refresh it separately. A test should buy credits, buy weapon1, and check that Credits drops by the 100c cost. It should also check that weapon1 is still SELECTED and in hand after a relaunch.